Some of the query-building extension code is harder to read than it should be. Loop and local variable names are cryptic or generic, for example `ept` and `data`, and some methods store a value in a temporary only to return it on the next line. The names should say what they hold and the returns should be direct, with no change in behaviour.

In the code that walks the path tree, once an endpoint is reached the loop over `rootNode.Children` uses the variable `ept`. That abbreviation only makes sense if you already know what it stands for. I'll rename it to `endpointNode`, which matches the `endpointNames` list it feeds. Further down, a `ParameterQuery` built from `meta.Name` with `vQuery` as its value is held in a variable called `data`. That name says nothing, so I'll call it `parameterQuery` before it is added to `query.Descriptors`. The method that combines `hardPath` and `soft` assigns a new `Designation` to `position` and then returns `position`. I'll return the new object directly.

I prefer a plain rename and inline return over bigger restructuring because the goal is readability with identical behaviour. No logic, ordering or types change, so there are no edge cases to consider. I'm applying the same inline-return cleanup to `ComputeHashGuid` elsewhere. Existing tests of designation and query creation should keep passing unchanged, and no new tests are needed.